When the game is paused, night still spawns monsters and blocks keep getting random updates: grass spreads, farmland changes, berries and crops grow. Pausing should freeze the world completely, so neither of these should happen until play resumes.

SpawnMonster counts calls in spawnCounter and acts once the count reaches SPAWN_INTERVAL. From there it may ask for a monster on dark ground in the shown chunks, at night, while that monster kind is below its count. RandomUpdateTick backs off only when world.IsBackgroundThreadWorking is set. Neither method asks whether the game is paused, so both go on working behind the pause menu. The other pause checks seem to keep creatures, time and health still, but these two do not. I'll add a TimeManager.instance.IsPause check to each method.

In SpawnMonster the pause check has to come before ++spawnCounter, and the two are joined by a short-circuit or. That way the counter does not advance while paused, and a spawn does not fire the moment play resumes. RandomUpdateTick just returns early when paused. The doc comments need a line saying that nothing happens during a pause. For the test, I'll open pause, force the time to night, run many frames, and assert that the creature count does not change.